The fiscal register wrapper can only be used from inside the assembly. A host that loads add-ins by ProgID "AddIn.FR" cannot create it. It should be registerable as a COM add-in, so that such a host can find its methods by name and call them by number.

Today Wrapper is an internal class that implements IDisposable and has no COM attributes. Nothing outside the assembly can reach it, and a host that asks for a dispatch object by ProgID gets nothing. The class seems to have the add-in surface already: FindMethod, GetMethodName, HasRetVal and Call, with out values returned through the argument array. What's missing is exposure. So I'll make it public and mark it ComVisible. I'll give it ProgId "AddIn.FR" and a fixed Guid, so registration stays stable across builds. I'll use ClassInterfaceType.AutoDispatch so late-bound callers go through IDispatch. I'm not defining a separate interface, because the host binds by name anyway. I'm also adding an InteropServices using and a summary comment.

Tests should create the object through Interaction.CreateObject("AddIn.FR"). That is what proves registration works. They should then run Open, OpenCheck, PrintFiscalString, CloseCheck, PrintXReport and Close, and check that the check number handed back matches the register's last check. A second test should cover lookup by the Russian and English names and by case. It should also check that a void method answers true, and that a failed call shows up in GetLastError. The host script tool needs $n references so it can reuse out values between calls.